When the leaderboard is opened with the server up and no update needed, the waiting dialog must close whether or not the player has a name. Each branch closes it separately today, so a future branch could leave it open.

When the server is up and no version update is needed, this method calls DialogBoxController.instance.CloseDialogBox in both branches of the name check. When the name is not "NoName", it closes the dialog, sends stats and shows leaderboardPage. Otherwise it closes the dialog and opens the name input panel with OpenLeaderboardAfterGetName as the callback. The duplicated first statement is a maintenance trap. I'll make one call right after the server-status and version check, before testing the name. The only ordering difference is that the dialog closes before the name is read, which probably has no effect, though CloseDialogBox's side effects still need a look. I'm not moving it above the server-status check, because the paths where the server is down or an update is needed probably want the dialog kept or replaced.

A test should pin that after a successful check the dialog is closed in both cases: with a real name and with "NoName". The passenger run test captures console output by hand. I'll have it call MenuTests.Run("wait 1") instead, which means making Run internal.